The getter that formats the hour-counter reading carries a decimal-hours value it computes, overwrites and then never uses. Its worked-example comment also describes that value. I want the getter reduced to the computation that actually drives the displayed text, with output unchanged, so readers are not misled.

Today the getter builds value from HoursLow and its siblings, returns String.Empty when nothing is present, and runs value through MathB.sumRegisters. It then copies value into decHours and runs it through sumRegisters a second time. In the seconds branch it also computes a remainder from value2 only to store it in decHours. Nothing after those assignments reads decHours. The display hack works from value and value2, so the local, the remainder and the extra sumRegisters call are dead. The comment's "decHours = 1800" then points readers at a quantity that affects nothing.

I could instead wire decHours into the fractional part of the display. But the 0-999.xx format already comes from value2, and I don't want to change output. So I drop the dead work and trim the example to "value2 = 2.5". I still need to check that sumRegisters has no side effects, since one call disappears. A test should pin down that the strings stay the same for 2 hours plus 1800 seconds, for mask 0 with DisplayHoursOnly, and for the empty case.